The on-screen analog stick ignores its StickName. Whatever skin is chosen, the knob is drawn as a plain translucent white circle, so picking a different stick skin in the settings changes nothing the player can see. The knob should show the picture named by StickName, stay the same size as today, and move with the finger or with StickPosition. It should update as soon as StickName changes. If no picture exists for a name, the stick should keep working and still show the plain knob instead of failing. Skins are a visible customisation, so a setting that silently does nothing looks broken.

Today JoystickControl draws itself in Draw. It fills a translucent black base circle of the view's radius, then fills a white knob of radius (radius − travel) at the centre, offset by knobX and knobY times the travel, which is 0.6 of the radius. StickName is a bindable string defaulting to "stick2", but it has no property-changed callback and nothing reads it, so the skin is never used. That is the whole problem: the property exists and the drawing never consults it.

The drawing goes through ICanvas, so the skin has to be an IImage and not a MAUI Image view layered on top. A separate Image child would need its own layout, would have to track the knob on every move, and would fight the GraphicsView's single-drawable model. Loading the picture once into a field and calling canvas.DrawImage in the knob's bounding square keeps everything in one paint pass. I plan to read it as a manifest resource named name + ".png" from the control's own assembly and decode it with PlatformImage.FromStream, disposing the stream right away. The IImage name clashes with MAUI's image interface, so I need an alias for the Graphics one. I don't yet know that the stick PNGs are embedded under those exact plain names, so that needs a look in the project file before I rely on it.

I'll initialise the field from StickNameProperty.DefaultValue so an unbound control already shows "stick2". A propertyChanged handler reloads the image and calls Invalidate. A missing resource yields null, and then the white circle is drawn alone, so an unknown or empty name degrades gracefully. I'll keep filling the white circle even when an image is present. It acts as a backing behind transparent areas of the PNG and keeps the knob the same size as before. A null name would make name + ".png" into ".png", which simply finds nothing, and that is fine. I'll hoist the knob's x, y and radius into locals so the fill and the image share exactly the same geometry.

Other things may need to move with this. The class summary should say that the knob shows the StickName skin. The layout code and the settings panel that set StickName should probably be checked to confirm they pass names matching the resource names, without paths or extensions. Theme changes that touch the page's pictures aren't this control's business, though the layout tests around themes and stick skins are being revised at the same time.

For tests, the existing stick tests on read-outs and recentring must keep passing, since the values math is untouched. A useful check would set StickName to a known skin and confirm the control still reports positions, which catches any exception from loading. Another would set an unknown name and confirm the stick still draws and reports without throwing. Pixel checks are probably too fragile on a device.